Comparing two ESX sync property objects throws a NullReferenceException when the EsxHost of the left-hand object is null. Equality should be robust: two objects with null hosts should compare equal, and a null host should differ from any non-null host, without crashing.

Right now EsxSyncProperties.Equals checks the type, casts, and then calls EsxHost.Equals(esp.EsxHost). If this instance's EsxHost is null, that call throws before any comparison happens. The doc comment even records this behaviour. Since EsxHost is a string field, the simplest fix is the static string.Equals(EsxHost, esp.EsxHost). It handles null on either side: both null gives equal, and exactly one null gives not equal. It keeps ordinal semantics for non-null values, so existing results don't change. I'll update the summary comment to match.

The other fields, such as CredId, Mapping and ProtocolMapping, are still compared through instance Equals. Whether any of them can be null needs a separate look, but the complaint is about EsxHost, so I'll keep this change narrow. If GetHashCode is overridden, I should check that it also tolerates a null EsxHost. Tests should pin down three cases: both hosts null with everything else equal compares true, null versus non-null compares false in both directions, and identical non-null hosts still compare true.